The level test suite has overlapping cases that slow the run. Two tests both enter a level, wait for the build, and check what happens once it finishes: one checks the player spawn and the other checks the dial. A separate back-button-to-map test repeats ground that is probably covered elsewhere. I want fewer, tighter tests that keep the same checks on spawn and dial behaviour without entering levels twice.

Right now PlayerSpawnsOnTheStartNodeOnceBuilt enters world 1 level 2 and waits for Level. It asserts there is no Player yet, then waits for Player and checks that every node's AnimationModule reports IsBuilded and that the player sits at StartNode, ready and not running. DialOpensWhenTheLevelIsBuilt goes through almost the same steps on level 1. It checks GameScene.Dial is inactive before the build and active after, then checks a status string after a short wait. Both follow the same before-build and after-build pattern, so I can fold the dial assertions into the spawn test. The dial inactive check goes next to the Player-null check and the dial active check goes after the spawn assertions. The combined test gets renamed to say it covers both.

I'm dropping the status-string assertion rather than carrying it over. Its player coordinates are specific to level 1, and the merged test runs on level 2. BackButtonEndsTheLevelToTheMap also goes. I should confirm that the back-button path, meaning clearing Level, emptying GridMover.AllGridMovers and returning to the map window, is still tested somewhere else before relying on that. The merged test has to fix the order: dial closed while the level exists but the player doesn't, dial open once the player has spawned.